Several names in the vending machine game code no longer say what they hold, which makes the tap handling, level setup and price display hard to follow. The tap-handled flag is called `runfunction`. The level-row picker uses `x`, `x1` and `t`. The pool check returns a bare `B`. The price formatter talks about euros even though it prints dollars, and it misspells "remaining". An item's slot index is the cryptic `PIVM`. The level-complete flag `IsLevelItems` reads as the opposite of what it means. I want these renamed to say what they hold, with gameplay and displayed prices exactly as they are today.

The tap handling in GameManager raycasts against ItemMask and sets a local bool called `runfunction` whenever an item, the clear-cash button, a number button or one of the coin tags (Coin_1d, Coin_50c, Coin_10c) is hit. If the flag is set, the method returns before it tries the RowMask raycast. So the flag means "this tap was already handled", and the name hides that. I'll call it `tapHandled`. The control flow stays identical: each branch that set it still sets it, and the early return still checks it.

The level setup reads `Levels[CurrentLevel]` into `x`, which is the number of rows to flag as level items. One loop clears `IsLevelItem` on every entry of VendingRows with index `x1`. A second loop picks a random index `t` from the `Rows` copy, adds that row to RandomRows and removes it so it can't be picked twice. I'll rename these to `RowsToMark`, `i` and `RandomIndex`. Reusing `i` in both loops is fine in C# because each loop variable is scoped to its own `for`. CheckPoolHasInactiveItem returns `B`, which is true once any pooled object in GetCanPool(ID) is inactive. `HasInactiveItem` says that directly, and the early `break` and return value stay the same.

CentsToString is where a wrong name could mislead someone. It takes `num`, counts whole hundreds into `EuroAmount` while decrementing `RemaingInCent`, then returns `"$:" + euros + "," + cents`. The currency shown is dollars, so I'll rename to `Cents`, `RemainingCents` and `DollarAmount`, plus `PrettyDollarString`. The padding rules don't change. A value under 10 gets a leading "0", and a value of zero or less becomes "00". The prefix and comma separator also stay exactly as they are, so every price label renders the same.

VendingItem's public `PIVM` is the index into `VR.ItemPositions` that MoveToPosition uses, with -1 meaning "leave the item where it is". VendingRow assigns it in its loop over ItemsInRow. I'll rename it to `ItemPositionIndex` in both places and in MoveToPosition. Because it is a public field on a MonoBehaviour, Unity serializes it. Renaming it drops whatever value scenes or prefabs stored under the old name, and the field falls back to its default. For items placed in rows this is probably harmless, since VendingRow overwrites the index. Any item that relied on a serialized -1 in the inspector still needs a look before I'm comfortable. Any other script touching `PIVM` will fail to compile, which makes the leftovers easy to find.

In VendingItem's level-completion code, `IsLevelItems` starts true and is set false when any row still has `IsLevelItem`. So true means none are left, the opposite of what the name suggests. `NoLevelItemsLeft` matches the existing comment, and the condition with `!GM.EndlessMode` is unchanged.

This is a pure rename, so the tests should pin behaviour that must not move. For CentsToString, 0 should give "$:00,00", 5 should give "$:00,05", 250 should give "$:02,50" and 1234 should give "$:12,34". CheckPoolHasInactiveItem should be true only when some pooled object is inactive. After level setup, exactly `Levels[CurrentLevel]` distinct rows should be flagged. Tapping a coin or button should still not fall through to row selection, and clearing the last level item should still end a non-endless level.